Searching or filtering by an amount-due range fails or gives wrong results when the server runs under a culture that writes a comma as the decimal separator. The AmountDue_1 and AmountDue_2 bounds are turned into text by the current culture, so a value like 12.5 can come out as "12,5". The generated SQL then breaks or misparses. Amount bounds should always reach the database as plain period-decimal numbers, whatever the server or user locale.

In this model, the search string is built by concatenating parameter fragments. Each AmountDue bound is added only when it is not null. It is formatted with a plain ToString() and then passed through Utils.valNull with true, which probably marks the value as a bare number rather than a quoted string. A decimal's parameterless ToString() follows the thread's current culture. Under a locale such as de-DE, 12.5 becomes "12,5". Placed inside a comma-separated parameter list, that comma either splits the value into two arguments or makes SQL Server reject the statement. Integer keys and dates are not affected: integers have no separator, and dates already go through Utils.ToDateString.

The smallest fix is to format both bounds with CultureInfo.InvariantCulture, adding the System.Globalization using, so the period is always the decimal separator. A switch to real SqlParameters would fit the problem better, but it would change how this query is assembled. The same pattern also appears in many sibling models, so I am keeping the fix consistent across them. The null guard already skips the fragment when a bound is null. The ?. and ?? "" are still used, though only the ?. is needed because the value is a decimal?, and in that guarded case they never produce the empty string. A test should set the current culture to a comma-decimal locale, set AmountDue_1 to 12.5, and check that the built string contains "12.5".